When a shader fails to compile or a program fails to link, the console shows only the literal word "logBuffer" rather than the GL info log. Nothing useful comes out for shader compile errors either. Broken shaders should print their real diagnostic text so failures can be understood.

At present getLog allocates a string of 8048 spaces and always calls glGetProgramInfoLog, even when the handle belongs to a shader. When the length is positive, it writes the quoted literal "logBuffer", not the variable. So two things go wrong. The text printed is never the log. A shader handle also gets queried as a program, so any compile error is probably lost. On top of that, a .NET string is immutable, so native code cannot reliably fill it. A StringBuilder of the same capacity is the usual marshalling target for an out text buffer, provided the CSGL12 binding accepts it.

getLog receives both the linked program and individual shader handles. I tell them apart by comparing handle against the program field. If they match I call glGetProgramInfoLog, and otherwise glGetShaderInfoLog, then print the builder itself. This depends on program already holding the program handle when linking is logged, which I still need to check. A test should show that a deliberately broken shader prints the real compiler message.